The split and respawn checks in MPAsteroid compare size in two different ways. One uses a bare integer, and the other uses a fully qualified global::MPAsteroid.Size.Big. Both should name the enum values directly so the rules are easy to read and consistent, with no change in behaviour.

When a hit is scored, MPAsteroid checks `size > 0` to decide whether to spawn numSplit smaller asteroids. It then checks `size == global::MPAsteroid.Size.Big` to decide whether to spawn a fresh Big one at the origin. The first depends on Small being the enum's zero value, which only the nearby comment spells out. The second spells out the whole type path, although the code is already inside MPAsteroid and `Size` is in scope. I'll write `size > Size.Small` and `size == Size.Big`. The behaviour stays the same as long as Small is the zero member, which the comment claims and I should confirm in the enum declaration. I'm keeping the ordered comparison rather than listing each larger size, so any size added above Small still splits.

In MPShipController I'll also remove the stray double semicolon after the PlayerScore.OnValueChanged subscription. A test should check that Small never splits, that each larger size spawns numSplit children one size down, and that only Big also respawns at Vector3.zero.